When I modify an existing cross-section and rename it to a name that another section in the project already uses, the edit goes through. I end up with two sections sharing one name, which breaks lookup by name. The edit should be rejected with a clear error instead.

In the modify path, the code finds the section being edited with getSectionIndexByName, using the tree node's current text (tnodeSectionModify.Text). That lookup works because the node is renamed only after the replacement. If index is non-negative, a fresh clone of arch0 replaces that entry. Nothing compares arch0.name with the names of the other sections, so a rename can silently collide. Later name-based lookups then probably return whichever duplicate comes first.

Before the replacement I will also look up arch0.name. If that finds a section and its index differs from the one being edited, I show an error MessageBoxEx on panMidMain, put the same text in stabpInfo0, and return before anything changes. Keeping an unchanged name is fine, because the lookup resolves to the same index. I only check when index >= 0, so the existing not-found behaviour stays as it is. A test should pin down three cases: renaming to another section's name is refused and the project is unchanged, keeping the same name saves, and renaming to a new unique name saves.